When a control that uses the custom disabled state is set disabled twice in a row, re-enabling it restores the disabled colours instead of its real ones. Disabling an already disabled control should keep the saved enabled colours, so re-enabling always restores the real appearance.

In the setter for the enabled state, when ShouldUseCustomDisabledState is true and the control is not in design mode, the disabled branch always copies the current BackColor and ForeColor into _OriginalBackColorDisabled and _OriginalForeColorDisabled before applying the disabled colours. If the property is set to false while the control is already disabled, the "current" colours are the disabled ones. They overwrite the saved originals, and the re-enable path then restores grey instead of the real colours. The fix is to capture the previous value of _IsEnabled before assigning the new one and save the colours only when the control was actually enabled.

I prefer this to returning early when the value doesn't change. An early return would also skip reapplying the disabled colours, and that reapplication probably matters if _DisabledBackColor or the defaults changed in the meantime. A test should set the control false, false, then true, and assert the original BackColor and ForeColor come back. A plain false then true sequence should still behave as before.